The inline-image end detection relies on a helper called FormInvoker.FindEditor. That name hides the fact that it tests for whitespace, so the "EI" terminator logic is hard to read and easy to get wrong. The check should read by its actual meaning so maintainers can follow the rule.

When the scanner reads inline image data, it treats an 'E' followed by 'I' as the end marker only under two conditions. The byte after the 'I' must pass FormInvoker's character test. The byte before the 'E' must pass the same test or be '>' or '~'. The comment right here already says whitespace is meant, but the call is named FindEditor, which tells the reader nothing. Other call sites use the same helper to skip whitespace before startxref numbers and between tokens. They read just as badly.

I'm renaming the helper to IsWhiteSpace, not wrapping it or adding a second helper, so that one name carries the meaning everywhere. The conditions themselves stay exactly as they are: same operands, same '>' and '~' alternatives, same break. Nothing about behavior changes.

Every caller across the project has to move in the same step, or the build breaks. That includes the other inline-image scanners, the whitespace-skipping loops and the header/xref code. A comment in another scanner that names the helper needs updating too. I'll probably rename similarly opaque helpers nearby (BytesEqual, IndexOf, ParseNumber, the reader methods) at the same time, and fix mismatched closing-brace comments.

Existing tests should still pass unchanged. In particular, "EI" embedded in image bytes without surrounding whitespace must not end the data, and "EI" after '>' or '~' followed by whitespace must.